The build-form and composed-point code is hard to read and review. Schema-version checks compare against raw constants on the job-info class. The component-type codes use cryptic names such as FILL_OUTLINE, FA_POINT and DIM_OUTLINE that say nothing about roadbed, slope or berm, or about cut versus fill. The bridge structure type is spelled differently from its neighbours. I want these references to use clear, consistent names so the cut/fill conversion and the left/right point walk read as what they mean. Behaviour must not change: existing jobs and stored component types have to come out exactly as today.

Right now the code has three kinds of opaque identifier. The template grouping and ChangeComponentType gate on DbJobInfo.JOB_SCHEMA_VERSION400 and JOB_SCHEMA_VERSION200, which are loose integer constants. ChangeComponentType rewrites ComponentType values with names like COMPONENT_TYPE_FILL_OUTLINE, COMPONENT_TYPE_FA_OUTLINE and COMPONENT_TYPE_DIM_POINT. The comments in that method speak of converting to fill types and downgrading to matching "none" types, but the identifiers don't show which is which. The left/right walk over composedPoints tests StructureType.River alongside StructureType.BRIDGE, an all-caps outlier in an otherwise PascalCase enum.

The fix I want is a naming change. The logic stays as it is. The schema checks will compare against a SchemaVersion enum cast to int, so the existing >= and <= comparisons keep their meaning. The component types get names that say what each one is. FILL_OUTLINE becomes RoadbedCut and LINE_FILL_OUTLINE becomes RoadbedFill. FA_OUTLINE and DIM_OUTLINE become SlopeCut and SlopeFill, and FA_POINT and DIM_POINT become BermCut and BermFill. The "none" variants OUTLINE, FA_OUTLINE_NONE and FA_POINT_NONE become Roadbed, Slope and Berm. Read that way, ChangeComponentType is plain to follow. A fill template turns each cut type into its fill twin. Any other template collapses both the cut and the fill type to the neutral one. Jobs at schema 2.00 or below return early, as before.

I could instead keep the old constants and add explanatory comments at each use. That leaves the same puzzle in every other file that touches these values. Renaming at the type fixes it everywhere and lets the compiler find each use. For StructureType, the enum gains Bridge, Mixed and Embankment. Their comments say JobInfo.StructureType does not return them, so the Bridge comparisons in the walk probably never match for values read from job info. That behaviour needs a look. I am not changing it here, only the spelling, and the existing //DbJobInfo.STRUCTURE_TYPE_SPB remarks and the redundant (StructureType) casts stay as they are.

The main risk is numeric identity. ComponentType values are probably persisted, so each new member must keep exactly the integer of the old constant it replaces. Otherwise stored points will decode as the wrong type. The same goes for the schema-version enum against the old JOB_SCHEMA_VERSION values, since the boundary cases matter. Schema exactly 200 must still return early, and exactly 400 must still take the per-name template branch. Where the old BRIDGE value was defined, and what number it had, also needs checking against the new Bridge member.

Every other reference to the old ComponentType constants, the DbJobInfo schema constants and StructureType.BRIDGE has to move in the same change. That covers drawing, persistence and import code I am not editing here. Once the old names are gone, any missed use shows up as a compile error, which is the point of doing it this way.

Tests should pin down ChangeComponentType for each input type under fill and non-fill templates. They should also check that schema 200 leaves types untouched while schema above 200 converts them. The left/right walk needs a check that a road structure steps downward for the left side and upward for the right, while River steps the other way. A round-trip that reads stored component types and compares their integer values would catch any renumbering.